Several members of the THS controller are still skeletons that throw NotImplementedException. These are the output configuration read and write, the LCD quantity lists, the quantity code mapping and the measuring range lookup. Opening the interface in the main form should connect to the unit, fill the quantity choices and show the live output values. At the moment this path probably fails as soon as the form asks for output settings or ranges. These members need real behaviour: quantity choices with correct default ranges, temperature and dew/frost point ranges taken from the unit, a "None" LCD option, and both output configuration blocks readable and writable.

The static constructor already builds quantity_sel, the list of Modbus quantity codes that can be selected, and from it fills physical_quantitys and physical_quantitys_unit. Under the TODO(issue 5) comment, everything else the output and LCD screens need is a stub. physical_quantitys_LCD, quantity_upper and quantity_lower are empty arrays, and physical_decimal_digit_two_book is thirteen false values. Six of the methods they need throw NotImplementedException: quantity_sel_to_mb_idx, the two LCD mappings, query_digital_range, and the output config read and write. Any screen that reaches one of them will throw. The new UI test opens the interface, expects the form to report Station 1, fill comboBoxQuantity1 and show 45.6 and 23.4, so that path probably needs all of them.

I fill the tables in the same constructor loop that already walks quantity_sel. I add private per-code defaults, quantity_range_upper and quantity_range_lower, and copy them into quantity_upper and quantity_lower by selection index. physical_quantitys_LCD gets the same names plus a trailing "None". I keep the public arrays as short[] because the skeletons already declared that type and callers compile against it. The catch is that the codes above 8 (the specific enthalpy and the ppm codes) have an upper bound of 65535, which does not fit in a short. I store it as -1. query_digital_range reads it back as ushort only when mb_idx is above 8 and the stored value is negative, so the real negative lower bounds of temperatures are never reinterpreted.

Temperature and dew/frost point ranges depend on the unit. For codes 0 and 4, I use factoryMeasRange[0] and [1]. For codes 2 and 3, I use [2] and [3]. I only take them when the upper value is strictly greater than the lower one, so an unread or zeroed range falls back to the table defaults. I still need to check that factoryMeasRange holds meaningful values when the static constructor runs. If it is only read later, the defaults will stand until something rebuilds these arrays. Absolute humidity, code 8, is the only entry marked for two decimals.

The mappings follow the existing quantity_mb_idx_to_sel. quantity_sel_to_mb_idx returns 0 for an index out of range. The LCD form returns -1, the "None" code. The reverse LCD mapping casts to short before comparing with -1, so both -1 and 0xFFFF read from a register land on the "None" slot. Any other unlisted code still gives -1. query_digital_range leaves lower and upper untouched for an unknown code, so callers keep whatever defaults they passed in.

The output configuration is twelve consecutive registers: 64 for OUT1 and 96 for OUT2. I read them into a local array and copy them into the output struct only after ReadInt16 succeeds, so a failed read leaves cfg as it was. The write packs the same twelve fields in the same order. The field order has to match the device map exactly: mode, output range upper and lower, quantity, measure range upper and lower, response rate, alarm mode, points and levels. The remaining stubs (settings and info) stay as they are.

Tests should pin several things. physical_quantitys_LCD must equal physical_quantitys plus "None". Selection and code must round-trip both ways. The LCD mapping must accept 0xFFFF. query_digital_range must return 65535 for a code above 8 and must not change its arguments for an unlisted code. Temperature ranges must follow a valid factoryMeasRange. An output config must survive a write and read-back, and must stay unchanged when the read fails. The UI test covers the end-to-end path: the form connects, fills the combo, shows both values and closes the port on exit.